When Torlarex is installed but the CreateDeviceId download it needs is missing, the program fetches it from downloads.example. That fetch must use HTTPS on port 443, and nothing currently checks this. A plain-HTTP fetch of a file that goes on to create device IDs should fail the test suite instead of going unnoticed.

Probably the program fetches the missing piece through the .NET web stack, which honours WebRequest.DefaultWebProxy. I want a test that touches no real network and does not depend on downloads.example being reachable. A proxy helps here. A client sends an HTTPS request through a proxy by first writing "CONNECT host:443", while a plain-HTTP request goes out as "GET http://…". So a TcpListener on loopback port 0 that reads only the first line tells me both the host and the scheme. This is sturdier than checking a URL string inside the code, because it sees what actually goes out. I still need to confirm that the download path uses WebRequest or WebClient. If it uses something that ignores DefaultWebProxy, the test will never see a request.

Edge cases: the fake proxy closes right after reading, so the download fails, and RunMain must survive that as it does for other download failures. If no request is ever made, stopping the listener makes AcceptTcpClient throw, so request.Result fails instead of hanging. DefaultWebProxy is global, so the test restores it in a finally block. The assertion pins the request line to start with "CONNECT downloads.example:443 ".